The dog levels have three bugs. Hunters sometimes fail to spawn even when spawn points are free, and the last spawn point is never used. Finishing the level in the last second can show both the win and the time-out screens, and a win can still register after time has run out. Replaying an earlier level after unlocking later ones overwrites saved progress with a lower level, so players lose levels they unlocked. Hunters should spawn whenever a free point exists, each round should end as either a win or a loss, and progress should never go backward.

The hunter spawn code in dog_manager makes four passes (j from 0 to 3). Each pass runs an inner loop while i is less than Positions.Length - 1, and each iteration draws a = Random.Range(0, Positions.Length - 1). With integer bounds the maximum is excluded, so the last entry of Positions can never be drawn. The draws are also independent, so a pass can keep landing on occupied slots, run out of tries, and spawn nothing while free slots remain. The result is fewer hunters than intended, and a dead spawn point.

I want each pass to stay random but to reach every slot. I'll draw one random starting index over the full range, Random.Range(0, Positions.Length), then walk all Length slots once with (first + i) % Length and take the first free one. A pass then spawns nothing only when every slot is occupied. I considered shuffling the indices, but that allocates and is more code than this needs. Simply fixing the bounds would not work either, because independent draws could still miss the free slots. If Positions is empty, the loop body never runs, so the modulo is never evaluated. I'm leaving the pass count alone. The existing comment already says it differs from maxHunter, and that is a separate question.

In Update, CompletionLevelOfDog runs first and then the time-out block, which fires when TimeForWave < 1 and !IsGameOver. A win needs TimeForWave > 0.05f, so with the clock between those two values the win sets IsLevelCompleted, and on the same frame the time-out still sets IsGameOver and activates objectice_Image. The reverse case also happens. Once the time-out fires, the win check only tests !IsLevelCompleted, so a later frame still above 0.05 can award a win after a loss. I'll add !IsLevelCompleted to the time-out condition and return early from CompletionLevelOfDog when IsGameOver is set. Whichever outcome comes first then rules out the other.

Each level's win branch writes a fixed value to DogPrefs: 2, 3, 4 or 5. That value is the next level number, and it overwrites whatever is stored, so clearing level 1 after reaching level 4 resets progress to 2. I'll store Mathf.Max of the level's value and PlayerPrefs.GetInt(DogPrefs). GetInt returns 0 when the key is missing, so a first-time win still stores the level's value. I'll update the comments to match.

The same three patterns appear in the horse, dino and lion managers: the spawn loops, the missing IsGameOver guard on completion, and the fixed prefs writes. I'm applying the same change there so all the animals behave alike. The other managers probably have a time-out check like the one in Update, and I still need to look at whether each of those needs the IsLevelCompleted guard as well.

Tests should cover the following. With only the last position free, a pass spawns a hunter there. With every position occupied, a pass spawns nothing, and with one slot free a pass always uses it. With TimeForWave between 0.05 and 1 and the win condition met, IsLevelCompleted is set and IsGameOver stays false. After IsGameOver is set, meeting the win condition changes nothing. With DogPrefs at 4, clearing level 1 leaves it at 4, and with the key unset, clearing level 1 stores 2.